Code across the project keeps converting database and editor values to numbers and dates, truncating decimal amounts, working out month names and month-end dates, computing check digits and hashes, and adding command parameters. Each place does this its own way, or the shared helper it expects is missing, so the code around it doesn't build. I want these operations available once, in the shared extensions, with predictable results. Bad or empty input should give zero or false where a lenient result is wanted. Month names should be Brazilian Portuguese, and a null parameter value should reach the database as a database null.

The shared static Extensions class already has a group of tolerant conversions. The one just before where I'm working returns its parsed result or falls back to 0. It has nothing for short or long, no way to ask whether a value holds a date, and no home for helpers that aren't conversions. The new preferences, lookup-controller and logging code probably leans on these, so I'm filling the gap here rather than scattering private copies.

For the conversions I follow the existing pattern. ToShort is strict and goes through Convert.ToInt16, so bad input throws. ToShortOrZero and ToLongOrZero TryParse the value's ToString and return 0 on null or failure. IsDateTime does the same with DateTime.TryParse, which lets it accept either a DateTime or an editor's text, and null is false. Parsing goes through ToString with the current culture, which matches the neighbouring helpers. I close the conversions region and open a "Diversos" region for the rest, which needs the Collections.Generic, Data, Globalization and Security.Cryptography usings.

The miscellaneous helpers each have a specific edge. Truncar multiplies by a power of ten, applies Math.Truncate and divides back. That cuts toward zero instead of rounding, so 1.239 at two places gives 1.23 and negatives also move toward zero. NomeDoMes uses the pt-BR culture explicitly and title-cases the name, so the result doesn't depend on the machine's culture. A month below 1 or above 13 throws (13 gives an empty name), as does an invalid month in ObterUltimoDiaDoMes, which builds the date from DateTime.DaysInMonth. ToMod11 weights digits 2 through 9 from the right, cycling back to 2. It maps results of 10 or 11 to "0", and it assumes the input is all digits. CalculateSHA1 returns hex with the dashes stripped. EqualsAny is a plain Contains over the params array.

ForEach on IEnumerable<T> is skipped for List<T>, because the instance method wins, and that is fine since both behave the same. Partition materializes the source once and yields Skip/Take slices, so the source is not enumerated again for each chunk. AddParameter goes through IDbCommand.CreateParameter so it works for whatever provider the command uses, and it maps null to DBNull.Value. That makes no difference to the console-table logging of IDataParameterCollection, which prints null and DBNull alike as empty text. Everything stays internal, as the nearby helpers are.

Tests should pin down these behaviours:
- ToShortOrZero and ToLongOrZero return 0 for null, empty and overflowing text.
- IsDateTime is false for null and garbage and true for a DateTime.
- Truncar handles the documented 1.239 case and a negative value.
- NomeDoMes returns capitalized Portuguese names.
- ObterUltimoDiaDoMes gets February right in leap and non-leap years.
- ToMod11 gives "0" when the raw digit would be 10 or 11.
- Partition returns a shorter last chunk.
- AddParameter turns null into DBNull.